Several property setters in the AcDocument layer of the admin console turn a bool or an empty-string check into a stored value in a roundabout way. They first declare a local flag that is always true, then compare against it. The names of these flags are unclear, such as ret_null_was_nilp and ret_true_was_true, and they make simple conditions look like they depend on some state. I want these setters to read plainly, with no change at all in what they store, so reviewers stop wondering what the flags mean. The same tidy-up should apply across the sibling document classes.

Right now a group of setters share one odd shape. The preset-display setters declare a local bool set to true and test it against String.IsNullOrEmpty(value). This covers the site, videoLoss and vmd alarm setters, the monitor_1, monitor_2 and network sequence setters, and SetValCamStepPresetDis1seq. The local never changes, so "true == IsNullOrEmpty(value)" is exactly IsNullOrEmpty(value). When the string is null or empty, they write 0 into the Preset field, or into the Address field for the camera sequence.

The bool setters follow the same pattern. SetValSchTimeEvent and the other schedule setters, SetValSrvFtpIntCamCh, SetValSrvMailErrMail, SetValSrvMailAlmMail and SetValNetIpv4CamDhcp each compare value to a local true, then use a ternary to make a byte of 1 or 0. Comparing a bool to true is the bool itself, so the result is always 1 for true and 0 for false.

Nothing here is a behaviour bug. The problem is readability. Names like ret_null_was_nilp or ret_true suggest a meaning that isn't there, and the comparison-to-a-constant form makes a reader check whether the local is ever reassigned. It never is. In every one of these methods it is assigned once and used once.

I'll make the condition the direct call: if (String.IsNullOrEmpty(value)). I'll write the byte conversion as (byte)(value ? 1 : 0). I thought about a shared helper that maps a bool to a byte, since the same expression repeats ten times in this file alone. But that adds a new member to several classes for a one-token expression, and it makes the sibling files depend on a common place. Inlining keeps each setter self-contained and matches how the other document class is being tidied, which uses the same plain ternary. I'll keep the existing comments, such as the ErrorMail/AlarmMail notes and the DHCP note about only the first IPv4 entry, because they still describe the code. I'll also keep the schedule setters' trailing SetValue call for the satellite time update support ID untouched.

Edge cases are few. String.IsNullOrEmpty treats null and "" the same before and after. A whitespace-only string was never treated as empty and still isn't, so it falls through to the parse branch as before. For the bools there is no third state, so the mapping cannot shift. Return values stay 0 where the lines show them. The other document class is getting the same treatment, including SetValSysBasAutoLock, the eve site/cmd preset setters and SetValSchCamLiveAudio. Other derived classes probably carry the same pattern, and I'll need to search the project for "== ret_" and "flag == string.IsNullOrEmpty" to catch them.

A test should pin the stored values, not the form. For each bool setter, passing true should store 1 in the target field and passing false should store 0. For each preset setter, null and "" should set Preset (or Address) to 0, and a non-empty value should take the existing parse path unchanged. The schedule setters should still trigger the SCH_SATELLITE_TIME_UPDATE_SUPPORTID update. If these tests pass both before and after, the cleanup is shown to be purely cosmetic.